The breeding parent-selection screen no longer compiles against the current networking and table APIs. The boost request loop checks a task status that no longer exists, compares the server reply against an old "OK" result name, and reads comment text from the common-text table using indexer syntax. It also imports the Xft trail-effect namespaces, which it never uses. The screen needs to build and behave correctly again so that boost requests complete and comments show up.

In BreedingSelectParent, the boost coroutine calls task.Proc(), yields, and skips ahead (continue) unless GetStat() equals TASK_STAT.LOADED. After that it checks whether reply_code equals SERVER_RESULT.OK. The _NetTask enums now name these values TASK_STAT.STAT_DONE and SERVER_RESULT.SERVER_RESULT_OK. The sequence classes for friend deletion, messages, visits, search and reply, and the mix-horse screen, all move to these names. So I change this loop the same way. I don't add a special mapping for LOADED, because STAT_DONE is the state every other caller treats as finished. setComment indexes the table returned by getTable(TableID.CommonText) with [msgID.ToString()]. I switch it to the table's get method, which I take to be how lookups are done now. What get returns when the key is missing is a question I still need to check.

The Xft and XftWeapon using directives do nothing in this file, so I drop them. That removes the file's dependency on those assemblies. A test should cover a boost request that finishes with STAT_DONE and SERVER_RESULT_OK and confirm that DataSyncHelper.Update runs. It should also confirm that setComment displays the expected CommonText string in the given color.